Queries and conditional put/delete values that contain curly braces are not handled as plain text. A select expression such as `n != '{9}'`, or a condition value such as `{9}` or `{1}`, can apparently break the activity or be altered before it reaches the service, when it should simply be compared as written. Users should be able to put braces anywhere in query text and condition values and get the same results and error messages as with any other literal.

The tests already cover a select with a `like` filter, a `!=` comparison and `order by`, and a theory where a failing condition leaves the item unchanged, with "Conditional check failed" or "does not exist" as the expected message. All of them use plain literals like `'9'` and `"1"`, so nothing checks what happens to brace characters in user text. My guess is that somewhere in the plugin the query expression or the condition value is used as a composite format string, for a log line, an error message or the request itself, rather than passed as an argument. Text like `{9}` would then throw a FormatException or be substituted. I still need to find each such spot and change it so user text is only ever a format argument, or is concatenated. Escaping braces first would also work, but it is easier to get wrong.

For the tests I keep the expected results the same and only wrap the literals in braces. `n != '{9}'` still matches every item, so the query must still return i3 then i1. A put that expects `a` to be `{9}` must still fail with "Conditional check failed". A delete that expects the missing `zz` to be `{1}` must still report "does not exist". If any of these throw a format error or behave differently, the braces are still being interpreted somewhere.